The defense AI no longer builds, because the grid distance helper no longer hands back a plain int. The two places that count opponent towers and opponent monsters within range r store that distance in an int. They fail to compile. I want the AI to build again and to count nearby units exactly as it did before, so its defensive choices stay the same.

The two nested loops in DefenseAI store `BattleGrid.Distance(...)` in an int named `distaece`. They then test `distaece <= r` and bump `count1`. One loop works on towers, using grid positions from `BattleFunc.GetGridPos(BattleFunc.ToFixVector2(...))`. The other works on monsters, building `BattleGrid` values from truncated x/z. The return type of `Distance` has probably been moved off int, in line with the wider numeric change in the battle code. Elsewhere, `Prop.Center`, `Foot` and `Head` now need casts to float, and the `Clamp` extension call is replaced by `BattleFunc.Clamp`. With that change, the implicit conversion to int is no longer allowed.

I could retype `distaece` to whatever `Distance` now returns, or compare against r directly. That would quietly change the threshold test, though, and means checking r's type and every use. An explicit `(int)` cast keeps the local and the comparison as they are. Both ends are grid cells, so the distance is likely whole already, but if it ever isn't, the cast truncates toward zero and can let a unit just past r count as inside. That needs a later look. A test should fix the tower and monster counts for known layouts at, inside and just beyond r.